The player wrapper's master and content metadata class no longer builds. Its public text properties, such as Created_With_Dolby_Tools, Creation_Tool, Master_Samples, DialNorm, the room dimensions, the downmix and render settings, and the Channel_Information list, use storage that the class never declares. Each property should again hold its value and raise its change notification. XML serialization should keep producing the same element names, and values that were never supplied should stay null. The rest of the player data layer depends on this class, so nothing ships until it compiles.

Each metadata property in this nested class except Channel_Information follows the same pattern. A Description and an XmlElement attribute sit on a public string property, and the setter stores the value and raises a property change notification. As far as I can tell, the accessors read and write private names such as ntv, ntw and on through nuv for the string properties, and nuw for the List<ChannelInformation> behind Channel_Information. None of those names is declared in the class, so the compiler rejects every accessor. The cause is simply that the backing storage is missing. The logic itself is fine.

There are two other fixes the code seems to invite. I could turn these into auto-properties, but that loses the setter that raises OnPropertyChanged, and the property views bind to those notifications. I could also introduce conventional underscore-prefixed names, but then I would have to rewrite every getter and setter, which means more edits and more risk of mismatching a field with its property. The least invasive fix is to declare one private field per property, using exactly the name its accessors already use, and to place it directly above that property. Each pair then reads together, and the accessors stay as they are.

The types have to match usage. Every master value is documented as raw text. That includes the numeric ones like latency, sample counts, room sizes and dialnorm, and the flags like Is_Position_Smoothed, so their fields are strings and not int, double or bool. Channel_Information's field is a List<ChannelInformation>. The fields get no initializers, so a value the reader never supplied stays null. That matches the comments, which say a missing flag stays null rather than becoming false and that room width, length and height can each be null on their own.

Serialization needs care. XmlSerializer ignores private fields, so adding them does not change the XML. The element names still come from the XmlElement attributes on the properties. Channel_Information has no XmlElement attribute, so it is still written under its property name. I am leaving the two name mismatches alone on purpose. Video_Frame_Rate maps to the "Frame_Rate" element, and First_Action_Time maps to "First_Frame_Of_Action", with the notifications using the property names. New fields must not get XML attributes and must not be confused with those element names.

The same kind of breakage shows up elsewhere in the player data layer. AXPlayerController's accessors use fields like ocj, ock and ocn through odf without declarations, and its ocxHost property is going away. The annotations partial needs msm through msv, plus m_bUseDatabase and m_iAnnotationIndex. It also needs its AnnotationsXML reference switched to a static using of the nested type in CommonControls.Code.MainPlayer.Data. The player data class refers to its loudness profiles, loudness, content meta and screen adapters fields by short names, so those declarations have to use those names too. All of these have to change together before the project builds. I still need to check the remaining files for accessors that use undeclared names.

A test should round-trip a populated instance through XmlSerializer. It should confirm the element names are unchanged, with Frame_Rate and First_Frame_Of_Action in particular, and that the Channel_Information items survive. It should also check that setting each property raises PropertyChanged with the property's own name, including Video_Frame_Rate and First_Action_Time. Finally, an instance read from XML that lacks some elements should keep those properties null, and numeric-looking text should come back exactly as it went in.